Under Mono, holding Alt and dragging the left mouse button down several lines of a fixed-width program box does not start a column block. The drag should make a column block, so that a typed key goes onto each line of it, as it does elsewhere.

When the mouse is pressed, ColumnEdit finds the character under the pointer with GetCharIndexFromPosition. If that index lies between SelectionStart and SelectionStart + SelectionLength, end included, it exits and starts no block, so that the pointer over an existing ordinary selection is left alone. A bare caret has SelectionLength 0, and that range then shrinks to the single caret position. Under Mono the box probably sets the caret to the press point before our handler runs. So the pointer always "hits the selection" and the block is never started. Requiring SelectionLength > 0 is the narrowest fix: a caret is not a selection, and real selections keep their old behaviour, end included. I would rather do this than drop the check.

On its own this is probably not enough. The form's Alt handling also has to release Current_rtb.Capture, so that Mono stops extending its own selection as the mouse moves. MouseUp should repaint the column block while in MM_Mode. A test should drive a real Alt-drag from "c" down to the third line through XTest. It should then check that MM_Mode is set and that a typed "W" lands on each of the three lines.